While the app waits for the user to finish authorizing in the browser, pressing Cancel does nothing. The background worker stays stuck until the browser sends its request, and only then notices the cancel. Cancelling should take effect promptly even if the browser never calls back. Also, the reply page sent back to the browser should be fully written before the connection is torn down.

Right now the worker opens the authorization URL and then blocks on `Task.Run(...GetContextAsync()).Result`. That wait has no timeout. If the user closes the browser or clicks Cancel, neither `m_primaryBackgroundWorker.CancellationPending` nor `WebgilityAuthorizationState == AuthorizationState.ErrorCancelled` is checked until a request arrives, which may be never. `GetContextAsync` accepts no cancellation token. I could stop the listener from the cancel handler, but that spreads the logic across threads. Instead I'll keep the listener task and loop on `contextTask.Wait(500)`, leaving the loop when a request arrives or either cancel condition becomes true. After that, the existing cancel check runs, and `contextTask.Result` is read only when we didn't cancel. A faulted listener task still throws, just as `.Result` did before. On cancel, the listener task is left pending, so I still need to check whether the listener is closed somewhere on that path.

The response write has a second problem. `WriteAsync(...).ContinueWith(...)` is fire-and-forget inside a `using` on the output stream, so the stream can be disposed while the write is still in flight. Waiting on the continuation fixes that, and the response and listener are still closed inside it. A test should check two things. First, cancelling during the wait ends the worker within roughly one poll interval, with `e.Cancel` set. Second, a real callback still yields the full page and a closed listener.